The patient search screen freezes while the patient list loads. It waits on the service reply by blocking the thread. When that call fails, the exception is not handled, so the busy overlay can stay stuck or the page can crash with no explanation. The search should keep the page responsive while the data loads. If the call fails, the loading overlay should close and the user should see the error message in the usual "Внимание!!!" alert. Loading the data itself should work as it does today.

Right now OnLoadData waits `CRM_Variables.SleepTimeBig` and then awaits `BusyPage.Start` before calling a synchronous `LoadData(findPo, findText)`. That method clears `listView.ItemsSource` and then gets the patients by wrapping the Begin/End `DENTIONE_PATIENTS` pair in `Task.Factory.StartNew` around `FromAsync`, reading `.Result` on both tasks. The calling thread is blocked until the reply arrives. A faulted call surfaces as an exception, probably wrapped in an `AggregateException`, and nothing catches it. Because `OnLoadData` is `async void`, the failure escapes and `BusyPage.Stop` is never reached. The delay and the awaited overlay at the start were only there so the overlay could paint before the block.

I'll make `LoadData` an `async Task` and await the `FromAsync` task directly. The extra `StartNew` wrapper and the double `.Result` only served the blocking style, so they go. Awaiting also rethrows the real service exception instead of a wrapper, so `ex.Message` reads properly in the alert. In `OnLoadData` I await `LoadData` inside a try/catch. Success stops the overlay. On failure I stop the overlay first and then await `DisplayAlert("Внимание!!!", ex.Message, "ok")`, matching the alerts used elsewhere. `ItemsSource` is still cleared before the call, so a failure leaves an empty list rather than stale rows. The code after the await that builds `DataSource` from `returnData` stays as it is. It probably resumes on the UI context, which it needs because it touches the list view.

The same pattern applies to the birthday list, the schedule's `CreateAppoinrments` with its callers, and login, so those get converted alike. A test should confirm that a service fault stops the overlay and raises the alert, and that a successful search fills the list.